Several things go wrong in the shared module. On Linux and macOS, every Tables menu item fails to open its picture because the diagram path is built with backslashes. A delimited import probably ends up two rows short. Single-cell replace checks the wrong cell. A "K2O+NA2O" column is never mapped. The median is wrong for both even and odd counts. Writing a comma-separated file in batch mode leaves the delimiter set to comma, so the next tab-delimited .ROK file is read wrongly. All of these should give correct results on every platform.

The picture handlers join the application folder with "\diagrams\" and a name and pass that to New Bitmap. Windows accepts backslashes, but other systems do not treat them as separators, so the file is never found. There are many of these handlers, and more Tables items are getting one. Rewriting every handler to use Path.Combine would touch each one and still leave future handlers open to the same mistake. Instead I'll make GraphicsFile1 a property whose setter replaces '\' with Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere the value read back matches Path.Combine(AppPath, "diagrams", name & ".jpg"), which is exactly what a test can compare, and it can also check that File.Exists holds for every Tables leaf item.

The remaining problems are small logic slips in the same file. In the delimited reader, Num is set to Num1 - 2 after the loop. Num1 already counts the rows that were stored, so subtracting 2 probably drops real rows; I'll set Num to Num1, and the loop's starting value still needs a look to confirm that. In the single-cell replace branch, StartRow and StartCol are computed from the active cell, but the comparison and the write use grid1.Cell(Y, X), which are unrelated coordinates. Both should use StartRow and StartCol. The column-title match "K2O+N2O" is a typo for "K2O+NA2O", so DataB(32) never gets filled.

For the median, Min1 is sorted ascending, since MinVal1 is taken from Min1(1). With an even count the old code returned only the lower middle value, and with an odd count it averaged the middle value with the one below it. The correct form is the average of Min1(Half1) and Min1(Half1 + 1) when the count is even, and Min1(Half1 + 0.5) when it is odd. Tests should use counts like 4 and 5 with known values.

In the writer's comma-separated case, Delimiter1 is set to ",", but the writer joins its fields with literal commas and never reads that variable. Setting it only damages the batch state: the next .ROK file read in the same batch is parsed with a comma instead of a tab. I'll remove that assignment and leave a comment explaining why. A test should write one file and then read a .ROK file in the same batch.